The main form and the input form are littered with casts that do nothing. Child windows get their MDI parent by casting the form itself to Form. The colour index for grid points is wrapped in a float cast. The other file has similar cases: float.Parse results cast to float, a callback cast to Delegate, and the parent cast to frmMain. These casts make the code harder to read and suggest conversions that never happen. Please remove the redundant conversions so the code says only what it means. Window parenting, colours and every other behaviour must stay exactly the same.

Right now every place that opens a child window (frmInput, or frm3DGraph from the four graph menu handlers) assigns MdiParent by casting this to System.Windows.Forms.Form. The main form already derives from Form, and MdiParent is typed as Form, so the cast is just an upcast the compiler would do implicitly. The same holds in the input form. It casts this.MdiParent to frmMain before assigning it to frmG.MdiParent, which is also a Form property, so the downcast buys nothing. Worse, it would throw if the parent were ever some other form. The Invoke call casts a createGraphCallBack to Delegate, which is again an implicit upcast.

The numeric casts need more care, because dropping a cast can silently change arithmetic. The colormap index is computed by taking Math.Abs(tempX.v - vMin), scaling by 255 over (vMax - vMin), multiplying by 100, dividing by 255, and truncating to int. The float cast only wraps the Math.Abs result. That result is probably already float, because the value and the bounds are probably float. I need to confirm the declared types of tempX.v, vMin and vMax before removing it. If they were integers, Math.Abs would return an int and the division would become integer division, which changes the index. If they were double, the arithmetic would now run in double instead of float, which could move a truncation boundary. Only when they are float is the cast a no-op, and that is the case I am relying on.

In the input form, float.Parse already returns float, so the cast on rms is pure noise. The controlPoints line multiplies by 100.0f and divides by 255.0f. If controlPoints holds floats, the float cast around that expression is redundant. If it holds doubles, the cast rounds the value to float and back. Dropping it would keep double precision, and the later (int) truncation that picks the colormap entry could differ in rare boundary cases. So I want to check that array's element type too. I am leaving that (int) truncation and the conditional that yields 0 when max equals min untouched, since they carry real meaning.

I am not introducing helpers or restructuring the repeated blocks. There are four nearly identical graph handlers, and the index formula appears three times in the main form, so a shared helper is tempting. But that is a separate refactor with its own risk. This task is strictly about removing conversions that do nothing, so each expression keeps its shape minus the cast.

The edge cases are exactly the ones the comments describe. When vMax equals vMin, the index must stay 0 and never divide by zero. With vMin 1, vMax 3 and a value of 2, the index must stay 50. Values near a truncation boundary are where a change in numeric type would show up, so those matter most. For window handling, child forms must still appear inside the main MDI container. In the input form, the invoke path must still marshal createGraph back onto the UI thread when InvokeRequired is true.

A test should pin the colormap index for a handful of values, including vMin, vMax, the midpoint and vMax equal to vMin, and show identical results before and after. It should do the same for the controlPoints scaling. For the UI side, a smoke check that opening the input form, loading results and each 3D graph menu item still produces MDI children of the main form is enough. The build itself confirms the parent and delegate assignments remain type-correct without the casts.